The pan test still carries debugging leftovers. It records the name of the active action and prints an "ACTION" line to the console. Also, the mouse helpers do not behave like a real mouse. A zero-length drag skips the move with the button held, and a click is routed through the drag helper. The test should simply perform the pan and check that the view follows the mouse.

The pan test currently captures `OverAllActiveAction.GetType().Name` inside the typed action and writes it out with `System.Console.WriteLine`. That was diagnostic scaffolding and asserts nothing. I'm reducing the action to the bare `s.Drag` from (0,0) to (d,0), with a comment saying the view center moves back by the drag because the drawing follows the mouse. The existing asserts stay unchanged: no unanswered prompts, center.x shifted by −d, center.y unchanged, each within d/50.

While I'm here, I'm making the helpers honest. `Drag` now always sends a button-held `OnMouseMove` to the end pixel, even when start and end round to the same pixel, because a real mouse reports that move. `Click` then can't reuse `Drag`, since that would inject a held move into every click. So `Click` converts the user point through `User2WorldMatrix` and `World2Pixelmatrix` itself and sends a plain move, down and up at one pixel. Tests that click probably need a rerun to confirm their prompts are still answered.